In the data-mapping helper, the static field that caches IDataRecord's int indexer getter is named DataReaderHasColumnMethodInfo. That name suggests a column-existence check, while the field actually reads a column value. This misleads anyone reading or changing the mapping code. The field should carry a name that says it fetches the item at an index, with no change in behavior.

The field holds typeof(IDataRecord).GetMethod("get_Item", new Type[] { typeof(int) }), which is the getter behind record[i]. Its own summary comment already says it is the getter of the int indexer. Yet it is called DataReaderHasColumnMethodInfo, which reads like a "does this column exist" lookup. In the expression tree built for each property, it is used as the inner call that fetches the raw value, and that value then goes to changeType with the column's Prop_Type_Col. The real guard against a missing column is elsewhere: the LessThan(index, fieldCount) check, while the IsDBNull call guards against null values. So the name points readers at the wrong part of the logic. Renaming it to DataReaderGetItemMethodInfo matches its neighbour DataReaderIsDBNullMethodInfo and the method it wraps.

The field is private static, so the only references to update should be inside this class. The use in the per-property loop is the one I know of, and I will search the file for any others before compiling. Nothing about the generated expressions changes, so there is no new behavior to test. Existing ToList mapping tests, if any, should still pass, and a successful build confirms no reference was missed.